Opening the DARF window or the GPS window from FRMLDPI1 shows a form that lacks the current selection context, meaning the selected CFJ and the GTR select and insert data. Both child windows should open already working on the same selection as FRMLDPI1.

Today DarfBtn_Click and GpsBtn_Click only create a new FRMLDPI3 or FRMLDPI2 and call Show. Nothing passes along aCfjSelect, wSelectGtr or wInsertLdpGtr, so the child forms probably read empty or stale values and cannot act on what the user picked here. The child forms appear to hold these values in members reachable through the class name (aCfjselect, wSelectGtr, wInsertLdpGtr). I am assuming they are Shared, which still needs a check. If they are, the simplest fix is to assign them right before constructing each form. That keeps the constructors unchanged, and doing it in the click handler means every opening gets the latest selection.

Shared state has a cost. If two instances of FRMLDPI3 are open, both see the last values set. A constructor argument would avoid that, but it would mean changing both child forms and any other callers. A test should open each child after making a selection and confirm it uses that CFJ and those GTR values. It should then change the selection, reopen the child, and confirm the new values are used.